When the current skin name is neither "1" nor "SkinOriginal" and also not a number, the skin system throws while picking the dialog mask. It should fall back to the original mask for such names, so that loading does not break.

Right now the check only sends "1" and "SkinOriginal" to StaticUI.Instance.originalMask. Every other value of SkinData.CurrentSkinName goes to the else branch. There, Int32.Parse parses it and string.Format pads it to a two-digit theme id, which is used to build the "Skin" + themeid + "_BG_Tex_Blur" asset name. Any skin name that isn't an integer makes Int32.Parse throw a FormatException, and the rest of this setup never runs.

I'll put Int32.TryParse into the same condition and keep its output in a local themeNumber. A non-numeric name then gets the original mask, and the else branch formats themeNumber instead of parsing a second time. This beats wrapping Parse in try/catch, because exceptions shouldn't drive ordinary control flow. A numeric name like "3" still becomes "03". Something like "SkinBlue" should probably map to the original mask rather than a guessed asset. Tests should cover "1", "SkinOriginal", a numeric id and a non-numeric name, and check that none of them throws.